Closing the weekly reward panel before the coin animation finishes loses the coins that had not landed yet. A panel that was closed once will not close again when shown later. After a claim, the countdown should restart from 24 hours, not 24 days.

The coin gift runs through GiftAnimation, and it is started with the panel's own StartCoroutine. When Close deactivates the game object, Unity stops that coroutine, so any coins still in flight are never added or saved. I will start the coroutine on Game.Instance instead, which outlives the panel, so the full amount always arrives. Keeping the panel active until the animation ends would also work, but it changes what the player sees. The `closing` flag is set during a close and never cleared, so when Show is called again Close probably does nothing. Show needs to reset it to false.

The post-claim timer uses the five-argument TimeSpan constructor, which reads its first argument as days, so it is 24 days. The three-argument form gives 24 hours. SetTimer is already called directly just before InvokeRepeating with a delay of 0, so the first tick runs twice. A 1-second delay fixes that.

A test should claim, close at once, wait, and then check that the saved coins include the whole gift. It should then Show the panel again, click close, and check that the panel is inactive.